The music on/off option does nothing for the track that is already playing, and a new track still starts while music is off. When music is switched off, the current track should stop. Switching music back on should resume that track. While music is off, a newly requested track should be remembered but not started, so it plays once music comes back on.

Right now Music.Play ignores the music setting. If the requested track is already current it returns. Otherwise it sets current and logs "Music: " plus the track, with " (fade in)" when fade is true. Nothing ever tells Music that the setting changed, so the toggle in SoundUtils only writes the PlayerPrefs key and saves. My fix has two parts. Play still records current when muted, so the choice is kept, but it logs "Music off: <track> not started" instead of starting the track. A new Music.Switched method, called from the SoundUtils toggle after the pref is saved, stops or resumes current depending on SoundUtils.IsMusicMuted(). It does nothing when no track has been requested yet.

The call has to come after PlayerPrefs.SetInt, because Switched reads the new state through IsMusicMuted(). A test in LevelFlowTests should open options and press the music toggle three times, which pins the sequence stopped, resumed, stopped for MainMenu. It should then move on to a screen that requests FinalScreen and expect the "not started" message.